Categories saved through the normal category-saving path lose their Yes/No rules. Callers supply those rules as text, such as "True" or "False", and sometimes as "0". A category saved with Sunday as a weekly off does not come back with that rule on, so a Sunday that someone works is not counted as a weekly off worked. Saving a category this way should store each Yes/No rule as the caller gave it. Reading the category back should return the same values, and attendance should treat the weekly-off days correctly.

The attendance test seeds its "General" category with a raw insert. That insert writes the Yes/No columns directly as -1 and 0, the database's own true and false values. This bypasses the path a real caller uses. A caller builds a Category object, fills its rules as strings and calls CategoryManagement.AddCategory. Because the test never goes through AddCategory, it cannot notice when the saved flags are wrong. The symptom shows up later: SundayWeeklyOff does not read back as on, and a Sunday with punches is not marked as weekly off worked.

The probable cause is in how AddCategory turns the string properties into parameter values for the Yes/No columns. Text like "True" or "False" is probably passed through as-is, or converted in a way the database does not accept as a boolean. The flag then lands as false, or the save fails. I still need to look at the exact conversion in CategoryManagement and at how GetCategoryDetailsById maps the stored value back to a string. Both sides have to agree, or CBool on the read-back value will break.

The conversion has to accept both spellings callers really use. The seed data mixes "True" and "False" with "0", for example on ConsiderFirstLastPunch and MarkWOandHAsAbsent. So I want one small conversion that understands "True"/"False", numeric text such as "0", "1" and "-1", and probably blank text as false. Every Yes/No column in AddCategory should go through it, and the update path should too if it shares the same parameter building. I will not fix only SundayWeeklyOff. The same mistake almost certainly affects every flag, and fixing one would leave the others quietly wrong. I also will not change callers to send -1 and 0. The string properties on Category are the public shape, and callers should not need to know how the database stores booleans.

A few fields from the old raw insert are not set on the new object: AbsentDayType, MarkHalfDayForLate and MarkHalfDayForEarlyGoing. Whatever AddCategory does with unset properties has to give the same result the old insert gave, which was empty text and false. Otherwise the existing attendance assertions could shift. WeeklyOff1 and WeeklyOff2 are day numbers ("0", "6"), not flags, and must not go through the boolean conversion.

In the test, I will seed the category through AddCategory and assert that the ErrorObj message is empty, so a failed save shows up right away. The rules are given as text, the way a caller would give them.

After the existing checks, the test should do three things. First, load category 1 with GetCategoryDetailsById and assert that CBool(SundayWeeklyOff) is true. Second, add two punches on 2024-03-10 at 10:00 and 14:00 on device 3 for employee code 101, then recalculate. Third, take the seventh row of the employee's days and assert a StatusCode of "WOP" and a WeeklyOff of 1. Together these pin down both halves of the bug: the flag round-trips through storage, and the calculation actually uses it.